The game's shared helper class still goes by the name ObteraUtil, and its save-data companion by ObteraUtilSaveDataManage. Both should be known as SaitamaUtil and SaitamaUtilSaveDataManage. The whole project must keep building and behaving exactly as it does now, with no call site left on the old name.

In PlayerManager the static helper is used in three places. Start registers the player object with RegisterGameObject. The two firing paths in StgFixedUpdate each try up to four times to get a bullet with GetPlayerBullet(base.transform.position), and stop when that returns null. Nothing here needs new behavior. These calls only have to point at the renamed class, with the same arguments and the same null check. The other scripts that use the helper need the same treatment: the barrier, bomb, item, background, canvas and enemy classes.

A forwarding alias under the old name would leave two names for one thing. I would rather rename outright and let the compiler find any reference I miss. The CanvasAllClear stage bound and the Enemy15SmallYamada field rename are separate edits with their own reasons. A test should check that player registration and the four-bullet volley still work, including the early stop when the pool runs out.